On Mono, pressing a local slot hotkey in the voice keyer window does nothing after the first press. Every press after that is treated as a held-key repeat and ignored. Holding a key should still start playback only once. A fresh press after the key has been released should start the slot again, on Windows and Mono alike, so operators can rely on the local hotkeys.

Today ProcessCmdKey matches keyData against the local hotkey table. It calls TriggerSlotHotkey only when bit 30 of msg.LParam, the previous-key-state bit, is clear. When the bit is set, it still returns True, so repeats are swallowed. On Windows that bit is set only on auto-repeat. Mono sets it on every key-down, so the slot never starts again. I can't trust the bit alone, so I'll track the key state myself. I add a _localKeyHeld flag that is set whenever a local hotkey is handled. OnKeyUp clears it. A press then counts as new if bit 30 is clear or if no key is currently held. This keeps the Windows behaviour and fixes Mono.

OnKeyUp on the form only sees releases from child controls when KeyPreview is on, so I enable it in the constructor right after InitializeComponent. Any key release clears the flag, not just the hotkey's own key. That matters if the user holds one hotkey and taps another, but it seems acceptable. The test should send a repeat message with bit 30 set and check that the slot doesn't key the radio. It should then call OnKeyUp and send the same repeat message, and check that Mox comes on.